Replaying an arena battle can crash while the roles are built, whenever the defence list or the enemy list holds a null unit. Null units are kept in these lists on purpose, so role building should skip them instead of failing, and the playback should load normally.

In the defence setup, units are added to defenceList even when they are null. The comment there says they get filtered out later through the position maps. That filtering does not work. The later loop reads item.id for the roleMap.ContainsKey check before anything confirms that item is non-null, so a null entry throws before it can be skipped. The enemy loop has the same flaw: it checks enemyMap for null and then reads item.id on enemyList[i]. That enemyMap null check is already dead, because the method returns earlier when enemyMap is null.

The simplest fix is to test item == null first in both continue conditions, so short-circuiting skips the id lookup. I prefer this to dropping nulls when the lists are filled. The list is built with null entries deliberately, and that may matter for index-based pairing with the position data, which I still need to check. I'll also correct the defence comment to say that nulls are skipped when the roles are built. A test should feed in playback data with null defence and enemy units and assert that only the non-null units that have map entries become roles.